The operand-type enumeration used by the keep/clear settings still names its members in all-caps underscore style: INTERNAL_RELAY, SHIFT_REGISTER, COUNTER and DATA_REGISTER. That does not match the PascalCase naming the rest of the C# codebase follows and .NET guidelines expect. The members should carry PascalCase names, and every caller should use them consistently. That covers the function-area conversion routines, the keep/clear dialogs and the string lookups. Behaviour must not change. The keep/clear ranges carried across a PLC conversion, and the radio-button states shown in the dialogs, should stay exactly as they are.

In this file, FASFunctions converts function-area settings from an older model to the newer FC5A book layout. For each operand group (shift register, counter, data register) it loads the old first and last operand into two locals, firstRelayValue and lastRelayValue. It passes both by ref to ConvertKeepClearAddress together with an EnumOperandTypes member, then writes the adjusted values onto the new object. The pattern appears twice, once for the old FC4A source and once for the old FC5A brick source. Each time the enum is referenced through the uppercase underscore names.

Nothing here is functionally broken. The need is consistency: the enum members are being renamed to ShiftRegister, Counter, DataRegister and InternalRelay. Once they are renamed, every reference to the old names stops compiling. So this file has to switch its six call sites to the new names, and the other converters and dialogs have to do the same. I could keep the old names as obsolete aliases with the same underlying values, so callers migrate gradually. But that leaves two spellings for one value, and switch statements over the enum could then read confusingly. A single clean rename across all callers is simpler, and the compiler finds every place that was missed.

I have to keep each call paired with the right operand type. The locals are reused from group to group, and each group reloads both bounds before its call. I am only swapping identifiers, so the order and the reloads stay as they are. The mapping is one to one: SHIFT_REGISTER becomes ShiftRegister, COUNTER becomes Counter, DATA_REGISTER becomes DataRegister. Getting one wrong, say passing Counter for a data-register range, would silently clamp the range against the wrong limits, so I will check each line against the property names right around it. The enum's numeric values should probably stay unchanged. Whether anything persists or compares them as integers or strings still needs a look. A use such as ToString() or Enum.Parse on these members would change behaviour after the rename.

Beyond this file, the other converter (the FT1A one) and the dialog code must move to the new names. The dialogs call GetLastOperandNumberForKeepClear, and a switch there maps operand types to resource strings such as IDS_COUNTER_CHAR_C. Those resource keys are string identifiers, not enum names, so they stay as they are. Further callers probably exist elsewhere in the project, and a full build will list them.

For tests, the useful thing to pin down is that conversion output is identical before and after. Converting a sample FC4A and FC5A brick configuration should yield the same first and last operands for shift register, counter and data register. The dialogs should also still select the same keep, clear or range buttons for a given stored range, including the 0xFFFF sentinel case and the full-range case.